Turning the performance counter overlay on or off while frames are rendering can crash a render. The setting changes on another thread, so a render can reach the end wanting to stop and draw timing it never started. Toggling the overlay should be harmless at any moment, with every render path staying stable.

Each render method reads the `showPerfCounter` field once at the start to decide whether to create a stopwatch. It reads the field again after rendering to decide whether to call `sw.Stop()` and `RenderPerfCounter`. The field is set from the subscription to `showPerfCounterStream` on the stream's thread, with no synchronisation. So if the flag flips from false to true in between, the second check passes while `sw` is still null, and the render fails. The two reads can disagree, and that is the root cause.

I could take a lock, or copy the flag into a local at the start of each render. Testing `sw != null` is simpler, and it ties the stop directly to whether a stopwatch exists. That probably means `sw` has to be declared nullable and start as null when the flag is off, which I still need to confirm in each method. I apply the same check in the full render, the live render and the stored render, and I update the constructor comment to match. A test should flip the flag partway through a render and check that nothing throws.